The burnish screen tests are fragile. They call ScreenRun.Finish only as their last statement, so a failed assertion skips the cleanup and can break later tests. They reach the character info screen by a shortcut the game never takes: they set SVO.on_view_chara by hand instead of going through the character list. The skip test's return to the info screen is also answered with the unpolished Kiyo, even though the server has already answered the Burnish with the polished one. The tests should reach the screen the way the game does, always clean up, and check both ways back to the info screen against the same server state.

Both tests start a run, open the burnish screen through Open, act, and call ScreenRun.Finish at the end. When an Assert fails, Finish never runs and the screen state leaks into the next test. Open builds its own route: it sets SVO.on_view_chara to a bare CharaVO with chara_id "c00001", opens SQManager.SQ.CHARACTER_INFO directly, and answers every call from one shared s_Answers table. That table answers the list and visit with Kiyo and the burnish with Polished. The full test answers its return with Polished, but the skip test reuses s_Answers and answers with the unpolished Kiyo. Yet Open has already had the Burnish answered, so the server would hold the polished chara by then.

For the route in, I don't want to keep a second copy of the info-screen opening. CharacterInfoTests already has an Open that opens the info screen the way the game does: from Kiyo's row on the character list, with the items given, to its input loop. I make that Open and its Tap overloads internal so this file and the revise tests can share them. Open here then calls CharacterInfoTests.Open(Kiyo) and taps m_BurnishButton. The only call left to answer is CharaProxy.m_Burnish with Polished, passed straight to RunUntil. That removes s_Answers entirely.

After opening I call ScreenRun.KeepLog. I expect it keeps the log collected so far, so that a later Errors check still covers the opening steps. Its exact semantics still need a look before I rely on that.

Both tests end the same way: back on the info screen, waiting for input, with no errors logged. I fold that into a static Returned helper. It runs until SQ_CharacterInfoCtrl is in CharacterInfo_Common.MODE.INPUT_WAIT_LOOP, answering the list and visit with Polished and the item box with no items, because that is what the server holds after the Burnish. It then asserts the input loop and an empty error log. Since these asserts sit inside Returned, the per-test messages no longer need to carry the error text. The tap assertions become "taps …" and "no skip button".

Each test body goes inside try, with ScreenRun.Finish(data) in finally, so cleanup runs whether or not an assertion throws. I give the revise tests the same shape while I'm in CharacterInfoTests. There I also swap their local Step helper for CharacterInfoTests.Tap, and assert the revise post's parameters directly.

The full test must still pin down several things. The greeting is tapped through, and the mode reaches INPUT_WAIT_LOOP. A tap beside the chara leaves the mode at INPUT_WAIT_LOOP after 30 frames. A pat on BurnishInputImage starts the dusting. Neither m_SkipButtonCtrl nor m_GoNextObject is found at that point. The result message reads "Shining again", the trust-2 voice line, which shows the Burnish answer raised the trust (Kiyo's visit answered trust 1). Finally, the last tap returns to the info screen through Returned. The skip test must show that m_SkipButtonCtrl is tapped, that the mode is BURNISH_SKIP right after, and that the return goes cleanly to the info input loop.